In the entity-copy helpers, the local variable that holds the source entity's runtime type is named `tipo`, a non-English word. Every other name and comment around it is in English. Rename it to an English name so readers follow these methods easily and the naming stays consistent, with no change in behaviour.

Two methods hold the result of source.GetType() in a local called `tipo`. One reports errors with the "CppFile: entityCopy" prefix, the other with "UnplacedItemsPadControl: entityCopyOverride". Each method compares target.GetType() against that local and throws an ArgumentException if the types differ, so a derived type is rejected too. The logic is fine. The only issue is that the name is not English while the comments and messages are. I'll rename it to `type` in both methods so they stay parallel.

This is a purely local rename. Each method has two uses, the declaration and the comparison. Nothing outside the method can see the variable, so callers are unaffected. I should check that `type` doesn't shadow or clash with another local or a parameter in either method. The null checks, the exact-type comparison and the exception texts stay as they are. No new test is needed, but existing tests that pass entities of mismatched type should still throw.